When the main form calls ShowExceptions or ShowMessages while it is not yet visible, for example during startup or from a job that runs before the form is shown, the error list is tied to a hidden owner. The user may then never see it. The error and message lists should appear whether or not the calling form is showing.

Today the three wrappers in this form, the two ShowExceptions overloads and ShowMessages, always pass this as the owner to ErrorListForm. If the form has not been shown yet, or is hidden, the error list is parented to an invisible window. It then probably fails to appear, or ends up behind everything, which is bad for a dialog whose whole purpose is to be seen.

The smallest fix is to pass this only when Visible is true and null otherwise, so ErrorListForm shows unowned. I am probably relying on ErrorListForm accepting a null owner; that needs a look. Changing ErrorListForm itself would fix every caller, but the owner check fits best here, where "this" is known. The hideReportAsBug overload needs the same treatment. A test should raise an exception collection from a form that is not yet shown and check that a visible ErrorListForm appears in Application.OpenForms. It should also confirm that a visible form still owns the dialog.